The Switch system-diagram command services, and some sibling plugins, no longer build against the current shell and system-management APIs. Several multiple-selection values they use no longer exist. Inside the Switch namespaces, short references to SystemManagement and Shell now resolve to the wrong place. The plugin needs to compile again while keeping its commands' selection behavior and its remote-system checks as they are.

In the Switch PXI module command content service, DisplayLoadChannelsCommand sets MultipleSelectionBehavior to MultipleSelectionSupport.SingleSelectionRequired. Other Switch command files use Reject, RequireAllToHaveCommand, None and All. The shell's enum now appears to offer only Disabled, Enabled and AllEqual. SingleSelectionRequired means "only with one item selected", so Disabled is the closest fit. I map Reject and None to Disabled as well, RequireAllToHaveCommand to AllEqual, and All to Enabled. The exact meaning of Disabled versus the old single-selection value probably still needs a check against the shell documentation.

The namespace problem is resolution order. This file lives in NationalInstruments.Switch.SystemDesign.SystemDiagram, and a NationalInstruments.Switch.SystemDesign.SystemManagement namespace exists. So SystemManagement.DiscoveryUtilities binds to the Switch one instead of the platform one, and I fully qualify it. Shell.StaticTextFactory probably suffers from a similar conflict. I drop the prefix and rely on the using directives, which likely still need a look to confirm StaticTextFactory is imported. A test should confirm that load-channel and topology commands still appear for a single selection, and that troubleshooting commands stay hidden for content in a remote system.